Return orders built from the grid are unreliable in three ways. Rows without a unit price produce serialized lines whose fields are shifted. The stock availability check runs in the wrong case. A stale "to be invoiced" state from an earlier pass can wrongly decide whether a new invoice is generated. All three should behave correctly and consistently.

When a row is serialized into `chaine`, the order reference plus ":" is appended only if the `Prix_UnitaireCol` cell is non-empty. Otherwise nothing is written, so the quantity-to-return and every later field slide one position left. Whatever splits that string on ":" then reads the wrong columns. I'll write a blank placeholder, " :", in the else branch so the field count stays fixed. A space, not an empty string, probably keeps a split from dropping the field. I'd still check how the receiver trims it.

In the price-edit handler, the stock check via `Quantity_Item_Magasin_Emplacement` is guarded by `ret_cmd_init_v.Text.Trim() != ""`. That check should apply when there is no initial return order, so the comparison flips to `==`. Last, `to_be_invoice` is tested after `EmpileArticle(liste)` but never reset first, so a true left over from a previous call survives. I'll reset it to false just before stacking. Tests should pin a priceless row's field positions, the check's trigger condition, and two successive invoicing runs.